The ingredient export job, and the other SMFTP export jobs alongside it, use throwaway local names that say nothing about their contents. Examples are `_f` for the ingredient file, `obj` for the CSV line being built, `flag`, `_bool` and `num4`. Anyone reading or reviewing the serialization code has to trace each one back to learn what it holds. I'd like these locals renamed to descriptive names across the export jobs so the record-building logic reads clearly. The output written to the device must stay exactly the same, byte for byte.

In `ProcessJob`, the ingredient job casts `supportedFile` to `YapDigiIngredientFile` and keeps it as `_f`. It then builds `dataStr` from `_f.IngredientNumber`, a running `lineNumber`, the delete flag and one quoted text line per entry in `_f.IngredientNames`. The delete flag is written as 2 rather than 1 when it is set. When `FlagForDeleting` is true, only the single short line is written. The name `_f` carries no meaning, and it turns up all through the loop. That makes the loop's bounds and its "no trailing break after the last line" check harder to read than they should be.

I'm choosing a plain rename here, `_f` becoming `ingredientFile`, and not a restructure. The job itself has the obvious temptation: the delete-flag computation is duplicated between the two branches and could be pulled into a helper. But this task is about readability without behavioural risk, and merging branches changes more than naming. So each expression stays as it is and only the identifier changes, including the `FlagForDeleting` check, the loop bound `i < ...IngredientNames.Count`, and the `i + 1 < ...Count` test. The same treatment applies to the sibling jobs. In the preset key, PLU and password exporters, `obj` becomes `line`. In the advertisement job, `flag` becomes `deleteFlag`. In the print format job, `_bool` becomes `isTotalLabel` and `num4` becomes `fieldCode`, because they are the `out` value from `GetFieldName` and the integer field code. There are more files beyond these, and they probably need the same pass for consistency.

The main pitfall is collision. The new name must not shadow or clash with an existing local or member in the same scope. For example, `line` must not already exist in those methods. The `isTotalLabel` rename also has to match how the `out` argument is consumed later, in `Convert.ToByte(...)`. `lineNumber` already exists in the ingredient job, so I'm avoiding `line` there and using `ingredientFile`.

Since nothing functional changes, a test should pin the exact output. For the ingredient job, export one file with several names and another flagged for deletion. Compare the bytes against the output from before the rename: line numbers starting at 1, the flag as 0 or 2, the doubled quotes, and no break after the final line. Similar golden-output checks for the other renamed exporters would confirm they are unchanged too.